Two things go wrong in the session manager window. First, if I try to start a session on a port that another program is already using, nothing tells me why. The window just goes back to its idle state. I want a warning that says the session could not be started and gives the reason, and the form should be ready to try again. Second, when two players share a name and one of them leaves, the player list can drop the wrong one. Only the player who actually left should disappear.

Right now the session start path catches every exception with a bare catch and only calls SessionClose(true). The user gets no feedback, and the exception text is lost. I'll catch the exception as a variable and keep SessionClose(true) first, so the controls are reset. Then I'll show a warning MessageBox with "セッションを開始できませんでした。" followed by ex.Message. Putting the box after the reset means that once it is dismissed, the start button is visible and the session name box is enabled again.

The player-left handler walks sessionPlayerListView and removes the first item whose Text equals playerInfo.Name. With duplicate names, that is whichever same-named item comes first, not necessarily the one that left. Names aren't unique, but the ID is, and it is already shown in the second column. So I'll match on SubItems[1].Text against playerInfo.ID.ToString(). I considered tagging items with the player object, but the ID column already exists and is enough.

Testing the warning is awkward because MessageBox.Show is modal and would block the call to SessionStart. The test needs a WinForms Timer that polls for the open message box form, reads its text from the private msgbox_text field, and closes it. A small base-class helper for finding that form keeps the test readable. For the port clash, I'll hold a TcpListener on a free port, start the session on it, then assert that the captured text contains the Japanese prefix and that the form returns to its ready state. For names, I'll record the first Alice's ID, connect a second "Alice", disconnect that one, and check that the remaining Alice still has the recorded ID.